The sound velocity profile priority overrule parameter can get stuck offering only "Auto" when it is set up before any profile sources exist. Its choices should stay in step with the available sources once the value lists are rebuilt, as the remote control overrule's choices already do.

During initialisation, UpdatePriorityOverruleParameter runs against _soundVelocityProfileValueList, which may still be empty at that point. The comment there even says so: only "Auto" remains as a choice, and unlike RemoteControl, UpdateValueLists does not refresh this list. Later, UpdateValueLists rebuilds the sound velocity profile value list and hooks SoundVelocityProfileOnTelegramValueChanged onto each ITelegramValue<double[]>. It never repopulates the overrule parameter, so sources that show up after initialisation can't be selected.

The fix is to call UpdatePriorityOverruleParameter with the same list and overrule at the end of the rebuild block in UpdateValueLists, right after the handler loop. That follows what the comment says RemoteControl already does. I also update the comment so it no longer states the old limitation. I'm not moving the initialisation call, because the overrule still needs its initial "Auto" state before the list has entries. Something I still need to look into is whether refreshing the parameter drops a user's existing selection, or whether it raises ParameterValueChanged and so fires SoundVelocityProfilePriorityOverruleParameterValueChanged. A test should start with an empty list, add a profile source, trigger UpdateValueLists, and check that the overrule now offers that source along with "Auto".